Comparing a VegasTimecode with a Timecode through == or != throws a NullReferenceException whenever the VegasTimecode operand is null. The Timecode side is already null-tolerant, so the mixed-type operators behave asymmetrically. They should treat a null on either side the same way: null equals only null, and no exception is raised. This makes null checks written in either operand order reliable.

The mixed operators between VegasTimecode and Timecode already guard the Timecode argument. They cast it to object, check for null, and map a null to long.MinValue so that it only matches another null. The VegasTimecode argument gets no such guard: left.Nanos or right.Nanos is read directly. So an expression like someVegas == someTimecode, or a null check against a Timecode with the VegasTimecode on the other side, dereferences null and throws. The cause is plain asymmetry in the four overloads, == and != in both operand orders.

The fix is to apply the existing sentinel convention to the VegasTimecode side as well, keeping the object cast so that the null test does not recurse into these same overloads. I keep != written as the negation of the same expression rather than calling ==, to match the current style. One edge case stays: a real timecode whose Nanos is exactly long.MinValue would compare equal to null, as it already does on the Timecode side. The VegasTimecode-vs-VegasTimecode overloads probably need the same check, and Equals and GetHashCode should be reviewed for consistency. Tests should cover each operator in both operand orders with null/null, null/non-null, and equal and unequal non-null values.